When weather lookup fails, the user gets no error and the "please wait" dialog stays open forever. Separately, the postal-code lookup matches a short or partial code against longer ones and returns the wrong zone. Failures should be reported visibly, and only an exact code should match.

Right now the catch block in the retrieval path builds an ECXTRAMessageDialog holding the exception text but never shows it. It also leaves waitMessage open. A failed request therefore looks like a hang, and the user has no way to see what went wrong. I'll close waitMessage first, so the two dialogs are never on screen together, and then show the error dialog. The non-error path probably already closes the wait dialog elsewhere, but that still needs a look.

parseCSV uses csvLine[0].IndexOf(zip) != -1, a substring test. It stops at the first line that contains the text anywhere, so "123" can pick up "91234". I'll change that to an exact equality check. Trimming or case folding could be added, but plain equality matches what the comment says and is simpler. An empty input used to match the first line, because IndexOf("") is 0; with equality it matches only a row whose first column is empty. Tests should check that a partial code returns no rows, an exact code returns its row, and a failed retrieval closes the wait dialog and shows the error.